During the computer's battle phase, the player can drag one of their own creatures onto the enemy and deal damage, as if it were the player's turn. A creature should only be able to attack during its owner's own battle phase.

The drag handler in DraggableCard lets an attack start whenever the card is in the battlefield, is a Monster, the phase is BattlePhase and attacksperturn is above zero. It never checks whose turn it is, so the player's creatures can hit during the computer's battle phase. I'll add a check that CurrentTurn is PlayerTurn. Damage also picks its target from the Owner on the Card's ScriptPrefab, and the test scene hardcodes that Owner to PlayerTurn. So a shared prefab decides ownership for every copy of the card. I'll read Owner from the instance's own Creature or CultistCreature through GetComponentInChildren, and stop hardcoding Owner in the scene setup. Hand's forced discard has the same flaw and should compare against its own Turn.

The existing test in JobTests should pin this down. After the player ends the turn and passes, it runs frames until the manager reports the computer's turn and BattlePhase. Then it drags Battlefield/0 onto Enemy and asserts the computer's life is still 30. After that, the rest of the test carries on as before.